Characters are coloured orange, blue, orange, blue from left to right, so the teams are interleaved on the field. Each team should instead hold one side: orange on the left half and blue on the right half. Each position should keep the same input key (A, D, H, L from left to right).

With numberOfCharacterPerPlayer at 2, the loop in GameplayManager gives characters[i*2] the key at i*2 as orange and characters[(n - i)*2 - 1] the key at i*2 + 1 as blue. That puts orange at indices 0 and 2 and blue at 3 and 1, which is why the teams alternate. I want orange to fill indices 0 to n-1 from the left and blue to fill from the far right inward. So the orange index becomes i and the blue index becomes n*2 - 1 - i. That keeps the existing pattern of even keys going to orange and odd keys going to blue, counted from the right.

Moving the slots also changes which key lands where. To keep A, D, H, L from left to right, GameSetting.characterInputs must be reordered to A, L, D, H. The scene test should then expect the sprites orange, orange, blue, blue with the key order unchanged. The grounding and ball-colour test needs its character indices and the ball's starting x swapped, so that it still checks the same-team and opposing-team hits.